The comments that explain how a first calibration revision freezes its plan are wrong. The test-point comment mentions Active rows, Approved procedures and blank ids that get replaced. The procedure comment says links are kept only when their procedure is Approved. The code does neither. The comments should describe what actually gets frozen, so that reviewers and future maintainers do not reason from filters that do not exist.

For a first revision, the test-point freeze reads current TestPointRevision rows and filters only on TemplateRevisionId matching the candidate's. It never checks an Active status or a procedure's approval. The comment also claims that blank leading ids are replaced at insert time. My reading of the projection into CalibrationPlanPointFreeze is that each point keeps its source row's id, but I should confirm that in the Select body before I write it down. The procedure freeze reads current GageProcedureLink rows for the candidate's GageRevisionId and drops those whose source ProcedureRevision has a RetiredDate. So the real rule is "not retired", not "Approved". Those two can differ, for example for a draft procedure.

I am bringing the comments in line with the code rather than changing the filters. The filters are the behaviour the stored data and the rest of the writer already depend on, and this is a documentation fix only. No logic changes, so no new tests are required. It would still be worth checking that existing tests cover a non-Approved but unretired procedure being frozen, and point ids being carried through, because that would pin down the documented behaviour.